The multi-column business layer still reaches its data through the old per-entity accessor on the data layer instance. Other business layers, such as those for queries and script blocks, are moving to the newer data-access objects exposed directly on the data layer. Please move the multi-column business layer over to the same style so it no longer depends on the old accessor. Behaviour must not change: Save still replaces a row's links inside one transaction, and toggling a column still removes or adds it exactly as today.

Today every method in this business layer forwards to DataLayer.Instance.MultiColumn. GetAll and DeleteAll pass the transaction straight through. DeleteByDataRowId removes one row's links for a class. Save deletes the row's links and writes the new list inside a delegate run by EnvelopeToTransaction against DataLayer.ConnectionString, so a failure cannot drop the old links on their own. The toggle method checks list.IsUseColumn. If the column is already used, it deletes it with a null transaction. Otherwise it loads the ColumnClassDef through classDef.MultiColumnColumnClassDefId.Value and saves a link to ccd.ClassLinkForeingClassDefId.Value. DeleteByColumnClassDefId forwards with the caller's transaction.

The reason for the change is consistency, not a defect. The query and script-block business layers already call DAO members on the data layer, such as QueryDao.GetQueriesByFilter and ScriptBlockDao.SaveScriptBlock. I am moving this class onto DataLayer.MultiColumnDao and its methods: GetMultiColumns, DeleteMultiColumn, SetMultiColumnOrder, SaveMultiColumns and ActivateMultiColumn. I am not adding a wrapper that keeps the old accessor alive. That would leave two paths to the same table. Several of the DAO member names do not clearly match the operation they replace. SetMultiColumnOrder stands in for both the row-level Delete and the two-argument Save, and ActivateMultiColumn stands in for DeleteByColumnClassDefId. Before I finish, I have to open each DAO member and confirm it does the same delete or insert as the old call. If it does not, the names or the calls need fixing. The saving call also changes shape: the transaction now comes first and dataRowId is passed in. I need to check that this matches what the list-based save used to read from the entities.

The edge cases stay where they are. The toggle path still passes null as the transaction, so the DAO must handle a null transaction by opening its own connection. The two .Value reads still throw when either nullable is empty. Save keeps its delete-then-save order inside the same envelope. Other callers of the old MultiColumn accessor probably need a look, as does whether the old accessor can go away; the new detail page is not one of them, since it works through this business layer.

Tests should pin down four things. First, Save replaces a row's links atomically: if the save step fails, the earlier links are still there. Second, DeleteByDataRowId removes only that row's links for the given class. Third, the toggle removes a used column and adds an unused one pointing at the linked foreign class. Fourth, DeleteAll and DeleteByColumnClassDefId remove exactly the rows they did before.